The martial skill info form keeps showing stale data when you move between skills. Condition bars past a routine's condition count stay visible with the previous skill's text. A condition ID of 0 still shows its bar with leftover text. The linked neigong label piles up, adding the name again each time the form refreshes. Unused bars should be hidden, and the link label should show just the current neigong name.

In the condition loop, SetMartialData iterates over every label in m_LblMartialEffectNameList. For indices inside m_iConditionIDList it unconditionally activates btnBar[i]. It fills the text only when the ID is nonzero, so a zero ID leaves an active bar holding whatever text it had before. Indices past the list count are never touched, so they keep whatever visibility and text the last skill gave them. The fix is to set the bar active only when the ID is nonzero, and to add an else branch that deactivates the bar for rows beyond the list. Hiding the bar is enough here. I'd rather not also blank the text, because hidden rows aren't seen and any visible row is rewritten. The comment explaining the old behaviour has to change too.

The link label problem is separate. When _NeigonLinkID is nonzero, the code sets control6.Text to control6.Text plus the name, so each refresh appends another copy. Assigning the name directly fixes that. It does drop any prefix the label had, which I accept because the old comment only hinted at such a prefix and the repeating text is clearly wrong. A test should run SetMartialData with a list of one zero ID and check that bars 0 and 1 are both inactive. It should then run UpdateMartialTwoFormData with a link ID set after an earlier update already filled the label, and check that the label equals the bare neigong name.